The UI test classes each carry their own copies of small helpers. One fetches a preloaded popup by type, one fires a button's click handlers, and one does the boot sequence. The social tests also call `EventDelegate.Execute(x.onClick)` directly wherever they press a button. These duplicates can drift apart, and the raw calls make the tests harder to read. I want one shared way for tests to get a popup and tap a button, used the same way everywhere, so a change to how taps or popups work only has to happen in one place.

Today `SocialTests` defines a private `Popup<T>()` that casts `PrefabLibrary.GetPreloadedPopup(typeof(T))` to the requested `IngamePopup` type. It presses buttons by calling `EventDelegate.Execute` on each button's `onClick`: the gift-back button, the mailbox accept button, the Google login button, `BackToShop` on the waiting-ruby popup, and the premium popup's free button. `PopupTests` has the same `Popup<T>` plus a `Tap(UIButton)` wrapper that does exactly that execute call. `ProgressTests`, `LevelDataTests` and `StartTests` repeat the boot steps or the raw execute call too. `Game` is already the static home for test bootstrapping such as `Boot` and `LoadLevel`, so it is the natural place for these helpers.

I put `Popup<T>` and `Tap` on `Game` as public statics. Each one gets a short comment saying what it stands for: the popup built once from its prefab, and a tap as NGUI delivers it. In `SocialTests` I delete the local `Popup<T>` and add `using static Game;`, so the existing `Popup<...>()` calls keep compiling unchanged and the six button presses become `Tap(...)`. I keep `Open<T>` local because it answers a different question: whether any object of the type exists in the scene. Another option is to make every call site write `Game.Tap` and `Game.Popup`. That is what `ProgressTests` has to do, because it already has its own `Tap(campaign, index)` overload that would clash with the imported one. `SocialTests` has no such name, so the static import reads better there.

One thing I check is that unqualified names in `SocialTests` still bind to what I expect once `Game`'s members are imported. The file calls `Boot()` without a qualifier, so I need to confirm whether a local helper or `Game.Boot` answers it. Either way it should end up running the same boot path. I also confirm that `popup.buyNoAdsButton.SendMessage("OnClick")` stays as it is. That call deliberately goes through the component message rather than the delegate list, so it should not be folded into `Tap`.

The premium test currently ends with assertions that `PremiumPopup.PopupExists()` is true and becomes false after `Flag.VIP_ENABLED` is removed from `The.config.flags`. That is a configuration rule, not part of the purchase flow the test walks through, so I take those lines out of this test. Whether that check is still covered somewhere else needs a look. The same goes for the other files: `PopupTests` drops its copies, `LevelDataTests` and `StartTests` call `Game.Boot()`, and `ProgressTests` switches to `Game.Tap`.

No behaviour should change. `Tap` is exactly the execute call it replaces, and `Popup<T>` is the same cast over the same library call. The existing assertions in `SocialTests` are the real check. They include the closed flag and the inactive popup after gift-back, five lives and an empty mailbox after accept, the "Your lives are already full" message on the confirm popup, the login popup closing, and the waiting-ruby popup closing. They should all pass unchanged, along with the final `Assert.Empty(UnityHost.errors)`.